In the timer-bar refill coroutine, the local lerp-progress variable is spelled "TweenedFimount", which is a typo for "amount". It makes the code harder to read and search. Give it a correctly spelled name without changing how the bar refills.

RefillTimer computes refilltime from questionDelaySecond plus twice questionShowDelaySecond. It then loops while a local factor is below 1f. Each frame it lerps the UISprite fillAmount toward 1f by that factor and advances the factor by Time.deltaTime divided by refilltime. The factor is named TweenedFimount, which is just a misspelling. The comment above the increment already calls it the lerp factor. The variable is local to the coroutine, so the name is referenced only in its declaration, the loop condition, the Lerp argument and the increment.

I'm renaming it to TweenedAmount and touching nothing else. It would be tempting to also fix the camelCase or cache GetComponent<UISprite>, but those would mix behaviour-neutral cleanup with a spelling fix. A pure rename keeps this trivially reviewable. No other file can reference a method-local, so nothing else needs updating. Behaviour is identical, so the test only needs to confirm the script compiles and the bar still refills toward 1 over refilltime.